The synchronization routines do not work against the reworked data layer. `DataManage.DataTypes` now has only two members, `DataBase` and `Xml`. `ReadDbTableSchema` and `InsertRows` now take a connection number first. This file still uses the old `XML` member and the old call shapes, so it no longer builds. Its intent is also muddled: code that is meant to pull from the database and write local XML files asks for the XML source. The sync needs to read schemas and rows from the database and insert on connection 0 again.

This file is the synchronization layer. It builds empty ept76, ept77 and ept761 XML files from table schemas. It pushes documents from those tables into the database inside a transaction. It refreshes ect11, ect02, emv012, ept01-derived data and generic tables into XML through `WriteXmlFileWithTruncate`. Every call into the data layer that names a source passes `DataManage.DataTypes.XML`. Those calls are `GetTableSchema`, `GetAllRows`, `GetAllBudgetsWithKodKvutza`, `GetProductLike` and `InsertRows`. The schema reads go through `ReadDbTableSchema(table, where, dsName)`.

The data layer has been reworked under this file. Elsewhere the old enum members are being collapsed. Checks on `SQL` and `DataSet` become `DataBase`, checks on `XML` and `DataTable` become `Xml`, and a stray `dtObjMoveToPay` at a call site becomes `DataBase`. `GetDataSet` already takes a connection number first. The test helper sets `DataType = DataBase` and `SecondaryDataType = Xml` on connection 0. So `XML` no longer exists, and the two entry points I use here need an explicit connection number. This file has to follow.

The easy route is a straight rename from `XML` to `Xml`, and I am deciding against it. Look at what each call is for. The schema and row reads feed `WriteXmlFileWithTruncate`, so their job is to copy database content into local files. Reading from `Xml` there would read the very files about to be truncated. The `InsertRows` calls run under `iTrans`, a database transaction, and their return values are compared against expected row counts before a rollback. They are plainly database writes. So every one of these calls should name `DataBase`. The old `XML` value only makes sense if it meant something different from the new `Xml`, which it probably did. It should not be carried over by spelling.

For the connection number I pass 0 everywhere, matching the single connection the rest of the program and the test helper set up. `ReadDbTableSchema` gets 0 before the table name. `InsertRows` gets 0 before the data type. The where clauses in the schema reads stay as they are, impossible key values with `teuda = -1 and shura = -1`, so only the column structure comes back. The `EscapeSql` calls in the ect11 read are unchanged. The empty `dsEpt761Table` fallback stays, so the `Clear` calls in the loop still have an object when `hasEpt761Table` is false. The row-count checks after each `InsertRows` also stay: 1 for ept76, the matched count for ept77 and ept761.

One thing I still need to check: the DAL wrappers (`Ept76.GetTableSchema`, `Ect02.GetAllRows`, `Emv012.GetProductLike` and the rest) must branch on `DataBase` the way I expect. `GetTitleRecordForMoked` returns null when neither branch matches. If a wrapper here still tests for a removed member, passing `DataBase` would quietly yield null, and `CheckDataSet` would skip the write instead of failing loudly. The other callers of `ReadDbTableSchema` and `InsertRows` across the project need the same connection-number update.

A test should run against the test database through `Db.Connect` with its own `NewXmlFolder`. It should seed rows in ect11 or ect02, run the refresh, and assert that the written XML file holds those rows. That proves the source is the database, not the old file. A second test should check the empty-schema builders. They should produce ept76, ept77 and ept761 files with the expected columns and no rows. A third should push one document with its detail rows and confirm the inserted counts. It should also confirm that a forced mismatch leaves nothing committed.